The program's two hard-coded lists of UI panel names are incomplete and partly wrong. Many panels (zone, task tracking, kite, world boss, mail, soul skill and others) are in neither list, so the program does not handle them. Some panels, such as GameUIRoleSoul, GameUIHUDChatBox, GameUITeamMembers, GameUIPVPInRoom and GameUISurvivalSkill, are filed as HUD panels when they belong with the regular panels. Several real HUD overlays are missing from the HUD list. The lists need to match how the panels actually behave, so each one gets the right treatment.

There are two string arrays of panel names. The first is the main panel array, which sits just above HudPanels and currently ends with the three GameUITeamSystem_* entries. HudPanels holds twelve names, including GameUIRoleSoul, GameUIHUDChatBox, GameUITeamMembers, GameUIPVPInRoom and GameUISurvivalSkill. Those five act like ordinary panels, not overlays, so they are in the wrong group. On top of that, a large set of panels is in neither array, so whatever iterates over these arrays probably skips them. That code still needs a look to confirm how each array is used.

I'm keeping this as a data fix: I'll extend both arrays rather than add any lookup or classification logic, because the existing design is plain name lists. I move the five misfiled names into the main array and remove them from HudPanels. I append the missing regular panels to the main array: GameUIZone, GameUITaskTrack, GameUIKite, KiteSysControl, UIWorldBoss, UIMailGrids, GameUISoulSkill, the survival reward panels, GameUILevelReward and the rest. I add the missing overlays to HudPanels: GameUISurvivalWin, GameUISurvivalLose, GameUITextLog, UITeachingMain, UIPushTextShow and HelpTransformMain. FPSShowControl, GameUIDeath, GameUIScore, GameUIItemAward, GameUILook, UIGuildInWaiting and GameUIPVPResult stay in HudPanels. A few names are spelled oddly (UIGoftPanel, GameUIGaQia), but they have to match the panel names exactly, so I keep them as they are.

The main risk is a name ending up in both arrays, or appearing twice in one, which could make a panel get handled twice or in conflicting ways. A test should check that the two arrays share no names, that neither array has duplicates, and that each moved name now sits only in the main array. If there is a way to list the panels that actually exist, a test should also confirm that every listed name matches one of them.